When a mail is built for a given culture, such as "de-DE", the mail variables are not taken from that culture. They come from whatever the current UI culture of the thread happens to be. The same applies to the attachments and report attachments of that mail. So a signature or other variable can show up in the wrong language, or be missing altogether.

A culture that only overrides some variables should still get the rest from the default culture. Values from the data context must keep winning over variables of the same name.

Today `CreateValues` takes a bool `resolveLocal`. When it is true, it loads the variables from `_configManager.MailTemplates.GetAllVariables(CultureInfo.CurrentUICulture.Name.WithDefault(DEFAULT_CULTURE))`. `CreateEmailMessages` and `CreateAttachment` already receive a `culture` argument, and `CreateEmailMessages` resolves the template with it. Both still pass `true`, so the variables follow the thread's UI culture instead of the mail's culture. `CreateReportAttachments` does not receive the culture at all and also passes `true`. A mail rendered for "de-DE" on a thread with another UI culture can therefore mix a German template with variables from another culture. If that other culture defines no variables, references such as the signature stay unresolved.

I want to replace the bool with the culture name itself, a `variablesCulture` string where null means no variables. That keeps the existing "skip variables" behaviour without a second parameter. `MergeString` keeps its public `resolveLocal` flag, because callers use it. It maps true to `CultureInfo.CurrentUICulture.Name` and false to null, so its behaviour stays as it was. I update its doc comment to say the UI culture is the mail's culture while a mail is processed. `CreateEmailMessages` and `CreateAttachment` pass their `culture`. `CreateReportAttachments` gets a new `culture` parameter, threaded from the switch in `CreateAttachment`, and uses it for the per-report `CreateValues(ctx, ...)` in `Finish`.

For the fallback, I load the default culture's variables first and then those of the requested culture. I key them by name in a case-insensitive dictionary, so the culture's entry replaces the default one with the same name. I write `values` in the same pass so both agree. The data context's values are added afterwards and still win. When the requested culture is the default, the same list is concatenated twice. That is harmless, because the second pass just overwrites with identical entries. `WithDefault` still guards an empty culture string.

The final loop re-evaluates a variable's value as Velocity, for example a signature using `$Institution.Name`. It only does this when the value in `values` is still that variable's own value, checked by reference. With a list, a name defined in both cultures would have appeared twice. With the dictionary only the winning `MailVariable` remains, so `ReferenceEquals` compares against the right object, and a variable the context overrode is not re-evaluated. That loop now iterates `variables.Values`.

The alternative would be to set `CultureInfo.CurrentUICulture` around each mail and keep the bool. That depends on callers remembering to do it and leaks into anything else on the thread. Passing the culture explicitly is more direct, since it is already in hand. `GetAllVariables` is called with the default culture even when the culture's own list is complete. That is an extra lookup, but the repository probably caches it.

A test should build a `ConfigurationManager` with a real mail template repository and an `Institution`. It should render "general.tmpl" for "de-DE" via `CreateEmailMessages` and check that the body ends with the German signature containing the institution's name. That proves the variable came from the mail's culture and was re-evaluated against the context. The test should also check that To, From and the subject (with its line break collapsed) come from the context, and that there are no attachments. A further case worth pinning is a variable defined only in the default culture that still resolves for another culture.